In the view-access check, the local boolean that holds the result of UserCanSeeView is named `useCanSeeView`. This typo makes the access-denied branch confusing to read. It should be renamed to say what it means, with no change in behaviour.

Right now the code takes the parent list of the current view and gets its view permission setting through ProjectGlobal.GetViewPermissionSetting. It passes the view, that setting and web.CurrentUser to UserCanSeeView and stores the answer in a local called `useCanSeeView`. If that value is false, it redirects to the AccessDenied page under layouts, with the current URL as Source. The logic is fine. The name is a misspelling of "user can see view", and in a permission check a misleading name makes the negated condition harder to trust at a glance.

I'll rename the local to `userCanSeeView` and update the one place that reads it, the `if (!...)` test. Nothing else changes. The variable is local to this block, so no other code depends on it. The redirect, the double-encoded source string and the permission lookup all stay as they are. This needs no new test. Any existing tests of the access-denied redirect should pass unchanged.